The create and save database dialogs filter for and append the ".clog" extension, but ChangeLog databases should use ".chlog". Users picking or saving a database get the wrong extension by default. Both dialogs should filter on and default to ".chlog".

Right now the Filter constant passed to the native comdlg32 dialogs lists "ChangeLog Files (*.clog)" with the pattern *.clog. Both the new-database dialog ("Neue Datenbank anlegen") and the backup dialog ("Datenbank sichern") also set DefExt to "clog". A user who types a bare name therefore gets a .clog file, and the ChangeLog filter shows only .clog files. The fix is to change the display text and the pattern in Filter, plus both DefExt values, to "chlog". The NUL-separated pair layout with its closing extra NUL stays as it is. "All Files (*.*)" stays as the fallback, so existing .clog files can still be reached.

I'm leaving the DefExt literals inline instead of adding a shared constant, to keep the edit small. Any other place in the project that checks or builds ".clog" names, such as default file names or open dialogs, probably needs a look so the extensions stay consistent. A test should check that a name typed without an extension saves as .chlog in both dialogs.